When the same object is reused for several cadastro lookups, the document from an earlier lookup carries over. A CPF lookup after a CNPJ lookup still sends the old CNPJ, and the reverse also happens. Each request should carry only the document being queried. Also, surrounding whitespace should not decide whether the input counts as a CNPJ or a CPF.

Right now AddConsultaCadastro picks the branch from pCNPJCPF_Consulta.Length, measured on the untrimmed string. An 11-digit CPF with a trailing space therefore has length 12, goes down the CNPJ path and lands in CNPJ_Consulta. Each branch also sets only its own field. CNPJ_Consulta or CPF_Consulta keeps whatever an earlier call left there, so the serialized request can hold both documents. The existing comment even records this behavior. IE is already handled with care: it is set on the CNPJ path and nulled on the CPF path.

The fix is to measure the trimmed length and to null the other document field in each branch, the same way IE is treated. I'll update the comment to match. The test for the CPF path should check that the JSON has the CPF, no IE, and no CNPJ. It probably also needs a prior CNPJ call on the same instance so that the carry-over case is really exercised.